When the edit tab loads its list in the background and that load fails, the list can never be loaded again. Every later request to show the data silently does nothing, so the user is stuck with an empty or incomplete list until the tab is reopened. A failed load should be logged and should allow a later attempt to load again.

Today ShowData with synchronized false creates init_worker once, hooks up init_worker_DoWork (which sets the UI culture and calls InitFDControls), and starts it. Any later call sees init_worker set and starts no second worker. That is what keeps a second load from starting while the first is running. The catch is that nothing ever clears init_worker. If InitFDControls throws, the BackgroundWorker catches the exception and hands it over on completion. Nobody listens for completion, so the error is lost and the guard blocks every retry for good.

I'll subscribe to RunWorkerCompleted. When e.Error is not null, I write the error to Debug output and set init_worker back to null, so the next ShowData call starts a fresh worker. On success I keep the reference, so a loaded list still only comes back to the front. I'm not going to reset on every completion, because that would start reloading each time. Completion probably fires on the thread that started the worker, so clearing the field there shouldn't race with ShowData. Whether a half-run InitFDControls leaves state that a retry must clean up still needs a look. A test should make the load throw once, call ShowData again, and check that a second load runs. It should also check that after a successful load, further calls start no worker.